The jc cache writer no longer builds against the current core plugin library. The data-reader registration calls in it pass the object path as a named argument, `dataObjectPointer`, but the registration method probably now names that parameter `fullyQualifiedDataObjectPath`. Until the calls match, none of the job-cost readers can be registered: categories, jobs, sub-jobs, cost codes, commitment change orders and current transactions. Their cached objects then stop being uploaded. The wanted outcome is that every reader registers again under exactly the same path and with the same upload switch as today.

In its setup code, the jc cache writer calls `RegisterDataReader<T>` once per reader. Each call passes the cache path as a named argument, `dataObjectPointer: "sage300/jc/1/..."`, and then a positional `CacheWriterObjectConfig` whose `UploadObject` comes from the matching `Enable` switch. It falls back to `default` when any link in the `Config?.ApiConfig?...` chain is null. The pj cache writer follows the same pattern with `dataObjectPointer: PjConstants.CommitmentChangeOrder.ObjectCacheEndpoint` and a named `config:`.

The break comes from the argument name, not from the logic. The registration method's parameter is probably now called `fullyQualifiedDataObjectPath`. C# resolves named arguments by parameter name, so every call that still says `dataObjectPointer:` stops compiling, even though the value and its position are still right. The pj writer hits the same problem. Its `using PriviNia.Core.SystemInterface.DataReaders;` also looks unneeded now and can go, but I need to confirm nothing else in that file relies on it.

One fix the code itself points to is dropping the name and passing the path by position. That would survive the next rename. However, the named label is what tells a reader that this string is the cache path and not some other identifier, and the pj writer uses named arguments for both parameters. I would rather keep the label and rename it everywhere: categories_basic, jobs, jobs_basic, extras_sub_jobs, extras_sub_jobs_bsc, cost_codes_basic, commitment_co and jct_current_transact in jc, plus the commitment change order in pj. The path strings, the config objects and the fully qualified `CostCodesBasicDataReader` type argument all stay as they are. The config stays positional after the named path in jc, which is still valid because the named path sits in its own position.

The path strings carry the real risk. `sage300/jc/1/jct_current_transact` also appears literally in `JctCurrentTransactionDataReader`. That reader now looks up the project data object for that path, so that keys already in the cache but no longer in Sage can be found. If the registered path and that lookup ever drift apart, a refresh would compare against the wrong object. So I keep the strings byte-for-byte. I also search the rest of the solution for other `dataObjectPointer:` call sites, since other cache writers probably need the same rename.

A test should build each cache writer job with every `Enable` switch on. It should then check that every reader registers under its expected path with `UploadObject` true, and that turning a switch off, or leaving the config empty, still registers the reader but with upload off. That pins the path strings and the `?? default` fallback, not just that the code compiles.